When the video service callback host fails to start, StartCallbackAsync logs the failure and then throws a VideoAdaptorException. That exception is raised on the dedicated callback hosting thread, where nothing catches it. An exception left unhandled on that thread can take down the whole client process. A failed callback start should be logged and end only that thread, leaving the client running.

StartCallbackAsync runs on its own callback hosting thread. It starts the host and then parks on callbackStartedEvent until Stop sets it. It catches ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException and TimeoutException, logs each one with its type and message, and wraps it in a new VideoAdaptorException. Because this is a thread entry point taking an object state, no caller on the stack is waiting to catch anything. The wrapped exception is probably unhandled there, which usually terminates the process. Wrapping gives no benefit on this thread, so I'll keep the log.Error calls as they are and replace each throw with a plain return. I'll also reword the summary comment so it says the thread ends instead of claiming a rethrow.

The same pattern exists in the presence, voicemail, instant message, conversation and config adaptors, and they should change the same way. Otherwise one bad service still crashes the app. One edge case is that after an early return, Stop may still set callbackStartedEvent or close a host that never opened, which needs a look. A test should force each of the four exception types during host start and check that it is logged and the process survives.